The message boxes in the password-change dialog, and in other windows and pages, choose between error and warning style with bare numbers (0 and 1). Some places even pass a button enum cast to int. Callers should state the message kind by a readable name, so each box reliably shows the intended severity.

In the password-change handler, `CustomMessage.Show` receives a bare `1` when the two new passwords do not match, under the title "Attenzione". It receives a bare `0` for a new password that is too short and for a wrong current password, both under the title "ERRORE". The titles suggest that 0 means error and 1 means warning, but nothing in the call says so. Elsewhere, a page passes `(int)CustomMessageButtons.OK` and `(int)CustomMessageButtons.OKCancel` in the same slot. That mixes up buttons with severity and probably picks the wrong style.

I'll put named ERROR and WARNING values on `CustomMessage`. I won't reuse the buttons enum, because that is exactly the confusion I'm removing. The int parameter stays as it is, so no signature changes, and I'll replace every literal across the callers. ERROR and WARNING should probably equal the old 0 and 1 so these calls behave the same. A test should check those values and that the mismatch case still shows a warning. I'm leaving the red foreground behaviour alone here.